Two problems in the file-server code. First, the rename notification hook only runs when the delay clock allows the operation, so rename requests can go unreported. When it does run, it receives local paths rather than the resolved virtual paths. Listeners should see every rename attempt with the same kind of paths as other events. Second, counting strings in a packet can misbehave when a length prefix is negative.

Today WriteIndexPair resolves both names with ResolvePath and only then checks UpdateDelayClock. Inside that branch it computes local paths and passes oldLocal and newLocal to NotifyRenameFile. When the delay clock declines, no notification fires at all. Listeners also get local paths here. Other events, such as the read and write hooks, appear to pass the handle or virtual name, though I should confirm that. I'll move the NotifyRenameFile call up so it runs right after ResolvePath, before the delay check, and pass oldname and newname. Its veto is still honored: if responseValue[0] is non-zero, I return before touching the filesystem.

The string-count loop reads a length with ReadInt32At and advances the index by 4 plus that length. A negative length can move the index backwards or stall it. Breaking when the length is below zero keeps the count sane. Tests should check that a listener sees virtual paths, that the hook fires when the delay clock returns false, and that a negative length stops the count.